The CIP target connector editor currently shows a single connection-oriented page. For both DeviceNet and EtherNet/IP targets, users need to edit the target's assemblies in that page, because the assemblies are what they actually have to configure there. The editor should show an assembly editing page in place of the connection page, reload it with the connector, and save it on commit.

Right now CIPTargetEditorBase keeps one ConnectionEditorPage and returns it as the only entry of Pages. Reload picks the device from the connector's ModuleType: a DeviceNetDevice when it equals CIPConstants.DEVICENETTARGET_TYPE, otherwise an EthernetIPDevice. It then creates the page with Editor, ConnectorEditorFrame and ConnectorId set and reloads it. Save forwards bCommit to the page through a null-conditional call. The trouble is that the page the user sees is connection-based, while what this target needs edited is its assemblies.

I'll swap the field and its type for an assembly page and keep everything else as it is: the single-element Pages array, the same property initialisation, the Reload-then-page-reload order, and the null-safe Save for when Save runs before any Reload. I'm replacing the page rather than adding a second one because the need is to edit assemblies, not to offer both views. The new page type has to exist with the same Editor, ConnectorEditorFrame and ConnectorId members plus Reload and Save. Whether ConnectionEditorPage is still used elsewhere needs a look before it is removed. A test should check that Pages holds exactly one assembly page after Reload for both module types, and that Save before Reload does not throw.